A header-field lookup whose Where clause contains column tokens fails when no current detail record exists. It should still work in that case, falling back to the header record's values, so header lookups can be opened before any detail line is selected or added.

When a Where clause is resolved, each bracketed token other than the user id becomes a column name, and `currentRecord` is checked with `ContainsKey` before anything else. The existing comment says this read happens even for header editors, so a header lookup with column tokens requires a detail record. When none is current, `currentRecord` is probably null and the call fails before the header values are ever consulted. The token for the user id returns earlier and is not affected.

I'm keeping the same lookup order and only adding a null check on `currentRecord` ahead of `ContainsKey`. With the check, the condition is false when there is no detail record, and resolution probably falls through to the header record path that follows. I prefer this to reworking the lookup order because it leaves the detail-first behaviour unchanged when a detail row exists. I also update the comment to match. A test should use a header lookup with a column token and no current detail record, and confirm the header value is used. A second test should confirm that a non-empty detail value still takes precedence when a detail record exists.